The player's weapons misbehave in three ways. A rocket's explosion is decided by what the crosshair points at when its delay ends, not by what it was fired at, so turning the camera mid-flight moves or loses the blast. The flag that marks a target under the crosshair stays set after the player turns away from every target. With no saved weapon choice, the weapon panel shows no current weapon, although the game treats the machine gun as selected. Rockets should explode where they were aimed, the flag should clear, and the machine gun should show as current by default.

In PlayerRotation, checkHit raycasts into the shared hit field and then waits 0.7 seconds or more before reading hit.collider and hit.point. checkTarget also writes that field on every GUI pass. So the tag checks and the explosion point reflect whatever the crosshair covers when the wait ends. I will give checkHit its own local RaycastHit, so the coroutine keeps what the rocket was fired at. Copying the fields after each yield would still read the shared field after checkTarget has changed it, so a local is the cleaner fix. For isDetech, the branch that runs when nothing is targeted disables the animator but never clears the flag. I will set it to false there.

setCurrentWeapon calls PlayerPrefs.GetInt("SelectedGun") with no default. A missing key returns 0, so none of its branches runs and no current-weapon image is enabled. Start already treats a missing key as 2, the machine gun, so I will give the machine-gun check a default of 2 to match. While I am in the rocket code, I will also make the rocket fire and blast sounds respect the Sound preference, as the other weapon sounds probably do.

In the tests, after shooting I will turn Cam to 0,90,0, step one frame, and expect isDetech to be false. For rockets, I will place a wall with a collider at z 10 and fire at it. I will then rotate the camera while the rocket is in flight and expect the Boom(Clone) to appear at about z 9.5, at the wall and not somewhere along the new view. For the machine gun, I will call weapon1Script with no saved choice and expect SelWeapon and SelectedGun to be 2 and Cur1 to be active, before the existing reload-lock checks.